The phone number length limits (at least 8, at most 11 digits) are typed as bare numbers on many pages and in a model. They should be defined once, so every check, truncation and message uses the same bounds and cannot drift apart.

Here the entered number is rejected if it is null or whitespace, shorter than 8, or longer than 11, and the user gets the "between 8 and 11 digits" message. The same 8 and 11 appear elsewhere in the app: length checks passed to Validator.IsValidMinimumLength and IsValidMaximumLength, keypad and key-down limits, and truncation of pasted or incoming numbers. If only one copy changes, the pages disagree. Validator already lives in _0800_Wizard.Utilities and several pages that check phone numbers use it, so I'll put named minimum and maximum lengths there rather than a private constant per page. This file needs a using for that namespace.

The bounds stay inclusive: 8 and 11 pass, 7 and 12 fail, and the null or whitespace check still runs first. The message text here still spells out 8 and 11 as literals. It probably should be built from the same values, as I am doing in another validation method, and it needs a look. The password minimum of 6 gets the same treatment elsewhere. A test should check lengths 7, 8, 11 and 12 against this check.